The fixed-size formatting reader classes hold throwaway local variables that are assigned and then returned straight away. This adds noise and makes the code slower to read. It should be tidied, with the same behaviour for reading typed records, raw lines and headers.

In the reader, the typed line-reading method gets the line's bytes through CurrentEncoding and deserializes them with FixedSizeContractSerializer.Deserialize<T>. It stores the result in a local and then returns that local. ReadLineAsString stores base.ReadLine() in v and returns v. The header method does the same with Deserialize<H> and a result local. None of these locals is ever examined or changed. I return each expression directly. I keep the explicit null check on line, because it is what stops GetBytes from being handed a null. The lazy mHeader ?? LoadHeader(true) assignment also stays exactly as it is.

This is part of a wider cleanup. The serializer's static Serialize and Deserialize, the formatter factory converters and the bool TryParse get the same single-expression treatment, and a mislabeled region name gets corrected. Behaviour should not move at all. Existing tests that read known fixed-width lines and a header into typed objects should still pass unchanged, along with the null returned at end of stream.